The in-process test host prepares only an empty ESNServer/INSTANCEs/0 folder beside the test binaries. That is not how the build lays out the ESN pool, so ESN-dependent tests do not run against a realistic instance setup. The host should reproduce the built pool: the prototype plus one worker, each with its files.

Today the fixture setup only calls Directory.CreateDirectory for ESNServer/INSTANCEs/0 under the test base directory. The folder exists but holds nothing. Tests that drive DevicesServer.ESNServer directly need real instance folders. These include creating patients, processing measurement folders and reading diagnoses and statistics. The program probably expects a prototype 0 and numbered workers, each holding the executable and its files. An empty prototype with no worker does not match what the program sees when it runs from the real bin.

I'll loop over "0" and "1". I create each folder and copy every file from TMariaDB.RepoFolder + "/bin/ESNServer/INSTANCEs/0" into it, passing overwrite true so reruns in the same output folder don't fail. I copy from the repository's prototype rather than building a separate fixture, so the tests follow whatever the build ships. The copy is flat, so any subfolders of the prototype still need a look. The MiocService chmod that the process harness does may matter here too. A test should show that ESN calls succeed end to end through worker 1.